The scene dump prints only each object's path, its local position and any sound that is playing. That gives too little to follow the game screen when debugging. It should also show sprite names and fill, label text, panel alpha and texture scroll offset.

Today the dump walks the objects, builds each full path from the transform parents, and prints that path with the localPosition. It adds "playing" and the clip name only when an AudioSource is playing. For the game scene that says nothing about the things that matter: which sprite the player shows, how full the charge bar is, whether the bar panel is faded out, or how far the background and city textures have scrolled. Those are all component state, not transform state.

I'll look up UISprite, UILabel, UIPanel and UITexture the same way the AudioSource is looked up, and append a short tagged fragment for each one present. To keep lines short, fill is printed only when fillAmount is below 1. Floats use two decimals so the output stays stable. Labels are quoted so empty or spaced text is visible. An object with none of these components prints exactly as before.